When the user cancels or closes the motive search dialog, the form still reads the first entry of the motives list. If that list is empty, or left over from an earlier dialog, this either crashes or reloads data the user never chose. Cancelling should leave things alone and only apply the reload rules.

In both places the code refreshes t_Motivos_M from osolicitudP_INM_SoliCue.lstMotivoImpMovMig only when the dialog returns OK. It then tests t_Motivos_M[0].nIdRegistroEtapaF == 1 whatever the result was. In the first place that index is read before the contador_Vble_Def_1 == 1 check, so an empty list throws even when the counter alone would have made the condition true. A stale list from an earlier dialog can also set off a reload the user never confirmed. The existing comments already say the list must hold at least one entry, which points to a precondition nobody guarantees.

I want to guard the index read with result == DialogResult.OK. That is the only branch where the list is freshly assigned. In the first place the contador_Vble_Def_1 test stays an independent alternative, so the counter path still works after a cancel. I prefer this to a plain count check, because a count check would still let stale entries drive the reload. An OK result with an empty list would still throw, and I will probably need to check whether lstMotivoImpMovMig can be empty on OK. Tests should cover: a cancel with an empty list does not crash, a cancel with the counter at 1 still enters the branch, and OK with nIdRegistroEtapaF == 1 reloads.